Inventory code still compares ingot fields against the old metal-type enum's None, while inventory data and the new smelter and inventory screens now speak in terms of ingot types. Adding an item also forces every caller to pass success and failure callbacks, even when it has nothing to do with them. Ingot matching and cleanup should use the ingot type consistently, and adding an item should work without callbacks.

In PlayerDataManager, AddInventoryItem falls back to matching an existing ingot stack only when targetInventoryData is null and inventoryData.DominantIngotType is not MetalType.None. The cleanup loop removes an emptied stack when WeaponRef is null or WeaponRef.DominantIngotType equals MetalType.None. The other code in this work (InventoryUI.Refresh, DragToSmelt) uses IngotType.All and IngotType.None, so DominantIngotType is probably typed as IngotType now. In that case comparing it to MetalType.None no longer lines up. I switch both checks to IngotType.None. A cast would only hide the mismatch. Before that, I still need to confirm the enum's None value keeps the meaning "not an ingot". I also need to find any other remaining MetalType references outside this file.

AddInventoryItem requires OnSuccess and OnFail. Giving them null defaults lets callers like the smelt flow add results in one line. That means the body must invoke them null-safely, which I still need to check. A test should cover a few things: adding an ingot merges into a stack with the same dominant and minor types, adding works with no callbacks, and a zero-quantity ingot stack gets removed.